Closing a viewer session loses its exit code whenever stopping the viewer process fails, for example when the process exits on its own at the last moment. The closed-session report should still carry the exit code whenever one can be read. Stopping a viewer should also behave the same on close and on relaunch.

In the close path, the kill-and-wait and the read of `record.Process.ExitCode` share one try block. If `HasExited`, `Kill` or `WaitForExit(5000)` throws, control jumps straight to the catch and `exitCode` is never set from the process. The most likely cause is a race where the viewer exits between the check and the kill. The relaunch path, where the record gets a new `reason`/`routeType` event and its timings reset, has its own copy of the same kill sequence with an empty catch.

I'll move the stop logic into one private static helper that swallows its own failures. Close calls it before the try that reads `ExitCode`, and relaunch calls it in place of its inline copy. I'm choosing this over adding a nested try inside close, because one helper gives both paths identical stop behaviour. If the process truly can't be stopped, reading `ExitCode` still throws, and the existing catch handles that as before. A test should make `Kill` throw on an already-exited process and check that the closed event still reports the real exit code.